A team's intake cap at an extraction check only counts the loot currently sitting inside the check. Value the team has already given to the check's running extraction is forgotten. So a team can keep feeding a check beyond its cap once earlier items have left. The cap should count everything the side has given to this check, both for trimming back to the tray and for admitting newcomers.

Right now the trim pass collects the team's intake values with CollectTeamIntake and sums only those into total. It compares that against cap, and BestKeepSubset fills the whole cap from the current values. The admit check computes cap from CheckIntakeCap and then looks only at the haul list. Items that were already delivered, or that vanished since the last Track and are about to be booked, drop out of both calculations. That is why the cap leaks. TeamHaul is gaining GivenForTeamInCheck for this, and PendingForTeamInCheck will include it too. I'll start total at given in the trim pass, and hand BestKeepSubset the remaining room, clamped at zero with Mathf.Max so an overfull check keeps nothing. In admit, a newcomer is refused when given is positive and given plus entering exceeds cap. After that I reduce cap by given, so the existing list logic works against the remaining room.

The guard on given > 0 keeps a check with nothing given behaving as before. The uncapped case, where cap <= 0, still returns true before any of this runs, so the last check is unaffected. The Job6 test should deliver the admitted item and then check that refused loot stays out while the check extracts. It should also check that TeamState.Haul ends at { 2000, 0 }.